When the GM types a player's name followed by 確認 in the GM channel (for example "アリス 確認") during a running game, that player should end up confirmed. This command should demonstrably work, with a test that keeps it from breaking unnoticed.

The existing tests here start a game through the fixture and check things like ability targets. Nothing checks what happens when the GM sends a confirm command by name. The command handler for the GM channel probably needs a look to make sure "<name> 確認" finds the player by display name and sets IsConfirm, rather than ignoring the message or only reacting to a player confirming themselves. If that path turns out to be broken, it has to be fixed there, not worked around in the test.

The test should drive the game end to end, so I'll use the same fixture helpers the other tests use. I'll start a game with 村人, 村人, 人狼 through fixture.Start. Since Start is awaited, the test must be an async Task, which needs System.Threading.Tasks. I'll look up アリス with fixture.Player and assert she is not confirmed yet, so the later assertion means something. Then I'll post "アリス 確認" as "GM" in the "gm" channel and assert that alice.IsConfirm is now true.